The collision handlers across the enemy code name their Collision2D parameter `collidedObjectId`. That name suggests an ID, but the value is the full collision, with its contacts and collider. Readers are misled about what they get. The name should describe the value truthfully.

In the GoodEnemy state, OnStentCollision and OnBaseCollision take a Collision2D named `collidedObjectId`. The stent handler reads `contacts[0].point` from it, both to pass to the Dead state and to spawn a stent collision effect. That use shows it is the whole collision object, not an identifier. The same misleading name runs through the ICollisionHandler interface, the enemy controller's OnCollision, the base state's OnCollision dispatch (which calls `collider.CompareTag`) and its abstract declarations, the default enemy state, and the CigarEnemy state. Renaming the parameter in only one of these would leave the naming inconsistent.

I'll rename it to `collision` everywhere at once. It's a pure rename: C# overrides don't need matching parameter names. Named-argument calls would still break, though, so I should search for any caller that passes `collidedObjectId:` explicitly. No behaviour changes. The Dead transition, the Capture transition with BuildingFacade, and the effect spawns stay as they are, so no new test is needed beyond the project still compiling.